The local that holds the cropped plate in GetPlateFromImage is named cropingImage. That is misspelled and reads as an unfinished action rather than the result that gets returned. It should be given a clear, correctly spelled name so the crop code is easier to read. Behaviour must stay the same.

GetPlateFromImage creates a Bitmap sized XY[2] - XY[0] by XY[3] - XY[1]. If the file at ImgPath exists, it opens the source image and a Graphics on that bitmap, draws the plate box starting at XY[0], XY[1] into it, and returns the bitmap. The name cropingImage is a misspelling, and it also describes the cropping step when the variable actually holds the finished crop. Naming it croppedImage fixes both problems. The same sort of cleanup is going on in the presenters, where names like ol, csu and enumerator become descriptive ones, so this fits in.

This is a rename only. I need to change the declaration, the Graphics.FromImage argument, the four Width/Height reads in DrawImage and the return. Nothing outside the method uses this local. The return type, the bounds arithmetic and the case where the file is missing, which still returns an empty bitmap of the box size, all stay as they are. A test should check that the returned image has the same dimensions and pixels as before for a known snapshot and box, and that a missing path still gives a blank bitmap of the requested size.